The 32-bit string class in Kernel.Impl cannot be used yet, so anything that needs one fails. Converting a StringGeneral to a String_32 throws "string_32_not_built", and getting a string searcher throws "string_searcher_not_built". String_32 should build and work as a real string: it should report its count, capacity, valid indexes and hash code, and accept appended strings of either width. That conversion and the code that depends on it can then return real results instead of throwing.

The String_32 partial class derives from Any, as its other part now states. Yet InternalHashCode, Count, AppendStringGeneral, Capacity and ValidIndex are all declared with override. That only compiles if a base class declares each of them as virtual or abstract. As far as I can tell Any does not, so these members are what keep the class from building, though I still need to confirm that on Any. They really come from the interfaces String_32 implements, such as StringGeneral and the indexable and resizable character interfaces. One fix the code seems to invite is adding these members to Any, but a general base type has no business knowing about string counts or capacities. Dropping the modifier would also compile, but it would stop subclasses from refining these members. Declaring them public virtual keeps each one as the interface implementation and still lets subclasses override it. StringSearcher.Make is written the same way.

The bodies stay as they are. Count returns jyx, InternalHashCode returns jyw, and Capacity and ValidIndex go through kds and kdt. Their comments point out the invariant to watch: every edit must update jyx and reset jyw. The set helper in the other part does both. With the class building, StringGeneral.jyl can fill a new String_32 through Make and AppendCharacter. A test should convert a StringGeneral and check that Count and every Code match the source. It should also check that the hash code changes after an edit and that ValidIndex rejects 0 and Count + 1.